In the MEXC trading code, preparing an order to place crashes when the account has no open position for the order's symbol: the quantity recompute reads the position without checking for it. A missing position should not throw; the order should go through unchanged.

Right now PrepareOrderToPlace looks up the exchange account via ExchangeUserConnectionStorage and sets order.Quantity to the absolute value of GetRealQuantity applied to GetPosition(order.Symbol).Quantity. The comment even admits a missing position isn't checked. If GetPosition returns null, because the position was closed, never opened, or not yet synced, the member access throws a NullReferenceException. That aborts placement from inside a preparation hook. My fix is to bind the position with a pattern match and return early when it's absent. In that case the order keeps whatever quantity it already has. I'm choosing this over zeroing the quantity or throwing a clearer exception. A zero size would probably be rejected downstream anyway, and the other prepare paths presumably tolerate an untouched order. I'll also update the comment so it no longer mentions the missing-position gap.

Edge cases: long and short positions still yield a positive size through Math.Abs, as before. A test should cover three cases with a stubbed account. When there is no position, PrepareOrderToPlace returns without error and order.Quantity is unchanged. A short position yields a positive recomputed quantity. A long position yields its real quantity.